The directory deletion test that maps a user as a required workflow participant inserts a WFPARTICIPANT_MAPTO row for participant -9 without a matching WFPARTICIPANT row. That fixture does not reflect real data, so the test may not exercise the deletion rules the way production does. It should set up a real participant, and clean it up afterwards, so the database is left as it was found.

Right now the test creates two users and inserts a mapping row into WFPARTICIPANT_MAPTO that ties participant -9 to the "required" user. No participant -9 exists in WFPARTICIPANT. Depending on constraints, the insert may fail outright. If it succeeds, any lookup in WorkflowDirectoryDeletionRules that joins or resolves through WFPARTICIPANT probably finds nothing. That would make the result depend on the fixture's gap rather than on the rule. The same area is also changing how a missing scalar reads: GetInt32FieldValue without a default now yields 0 rather than -1, because callers such as WorkflowDirectoryDeletionRules test "!= 0" for "found". A dangling mapping row could therefore hide whether the "found" path is really reached.

I will insert a WFPARTICIPANT row with ID -9 and a recognisable name before the mapping row, reusing the same parameters Hashtable. In the finally block I will delete that row after the mapping rows, since child rows go before the parent. The test must still show that deletion is refused while the required user is mapped. The finally block must remove both rows so later tests start clean.